Parts of the filter-wheel driver code are cluttered: fallbacks build arrays one element at a time, values go into temporaries only to be returned, and the list of supported actions takes several lines to produce an empty list. This noise makes the driver harder to read and review. I want these spots tidied with no change to what clients see: the same fallback offsets and names, version string and supported actions.

Today, when `FilterOffsets` is null, the offsets property builds a one-element array and sets it to 0. When `FilterNames` is null, the names property builds a one-element array holding "<no filters>". The version property formats `Major.Minor` with the invariant culture into a local, then returns it. `SupportedActions` creates an `ArrayList` with capacity 1 and returns it empty. Each of these can become a single return of an array initializer, a formatted string or a new `ArrayList`, and the values stay the same. The capacity hint was never used, so dropping it changes nothing a caller can see.

`OnCameraConnected` also starts by setting `FilterCount = 0`. I plan to remove that line, but first I need to confirm that the rest of the method assigns `FilterCount` on every path. This includes when the camera reports no filters and on a reconnect. If it doesn't, a stale count could survive. Tests should pin down a few things: the exact length and content of each null fallback, that the version string uses "." in every locale, and that `SupportedActions` has zero items. Ideally a test also checks `FilterCount` after connecting twice.